The preferences dialog has no stored choice for antialiasing in photo-tuning pictures. The framework settings need to keep it (none, subsampling or FXAA) and default to subsampling when nothing is saved. That way the dialog can show and edit the choice, and a fresh read of the settings returns what the user confirmed with OK.

The settings class exposes each preference as a property that reads through GetBool, GetInt or GetEnum with a default and writes through SetValue with a string. ActivePhotoTuningRenderer is already stored this way: GetEnum with a default of VRay, saved with value.ToString(). There is nothing similar for antialiasing, so the preferences form has nowhere to keep it. The form's network and proxy code, which until now sat behind OTHER_VERSION, is being enabled. The test now snapshots a group of network values, and the antialiasing setting is in that group.

I'll add PhotoTuningAntialiasing next to ActivePhotoTuningRenderer and use the same pattern. GetEnum defaults to Subsampling, and the setter stores the enum name. I'm storing the name rather than an int as DebugFlags does, because that matches the other enum setting and the value reads more clearly in the saved file. The enum FrameworkEnum.AntialiasingType (None, Subsampling, FXAA) is new in Priteza.Framework.

The test sets the value to Subsampling, runs the dialog, then restores the saved value. It should confirm that the value survives a save and a fresh read. It should also confirm that a missing key reads as Subsampling. How GetEnum handles an unknown stored name still needs a look.